Barcode lookup picks the wrong product. After a search filters the goods-barcode list, the code says it takes the first match but actually takes the second, or fails when there is only one match. Separately, saving properties crashes when no properties table is passed.

In the barcode search, the comment says we move to the first found row, but the code sets opData.bsGoodsBarcodes.Position to 1. BindingSource positions are zero-based, so this selects the second filtered row. With a single match it probably gets clamped or leaves Current wrong, and with several matches it assigns the wrong good. The fix is to set Position to 0 so Current really is the first row. A test should filter to a single matching barcode and check that the good assigned is that one. Another test should use two matches and check that the first one is taken.

In the property save, the else branch assumes a properties table was passed. The comment says it overwrites grid values and saves through the Properties setter. With dtProperties null, that path would probably dereference null. I'm guarding the else with a null check on dtProperties rather than restructuring the branches. That way a null table does nothing extra, and the earlier branch's behaviour stays as it is. The null case needs a test that it no longer throws.